Across the codebase, calls are written with fully qualified names such as System.Math.Round, and some files carry unused using directives. The result is noisy and inconsistent. The code should read uniformly, with plain short names and no dead imports, and behaviour should stay exactly the same.

In TimeFormat, ToFrames, ToHms and the step-based formatter call System.Math.Round, System.Math.Max and System.Math.Abs by their full names. Other files follow the same habit with System.Math, Dsp.Spectral.Fft, System.Collections.Immutable types and MemoryMarshal, and some carry usings they never use, such as System.Buffers or System.Data.Common. The qualification doesn't seem to be guarding against any ambiguity. System is probably available through implicit usings, since elsewhere ArgumentOutOfRangeException is used unqualified. So the fix is to write Math.Round, Math.Max and Math.Abs directly.

I'll shorten the names rather than add a global alias, because the plain form already resolves. The one risk is a type or namespace named Math somewhere in the project shadowing System.Math, so I still need to check that. Where a file needs a namespace it lacks, such as System.Runtime.InteropServices or EditorAudio.Dsp.Spectral, I'll add the using instead of keeping the long names. Nothing about the rounding or clamping should change, so the existing tests should pass untouched. A build with unused-using warnings switched on would pin down the cleanup.